The event editor only lets a rule send a message or write a log entry. It offers no way to set an edge modifier on an event, give a constant a value, sound the buzzer or drive an output. Constant values are also never sent to the unit. Users need to write rules such as "when battery volts rise above 12, buzz for 5 seconds and set AUX high" and get them back intact from the unit. The event wizard round-trip test should build a rule like that and prove that its text, its log flag and its constant value survive a send and read-back.

The round-trip test in SentRulesUserDataAndTrackingReadBackFromTheUnit answers the event_Alarm_Equation dialog by looping over the eventComboboxItem entries of cmbEventA to select BUTTON. It then ticks chkMessage and expects the first rule to read "IF [BUTTON][ALERT_PRESS] IS TRUE THEN [Send Message 1]". The editor no longer has chkMessage. In its place are modifier combos, a constant field, and checked lists of actions and outputs. The old answer therefore cannot work, and it never covered modifiers, constants or outputs anyway.

The lists hold different kinds of item: MODIFIERS and OPERATORS enum values, eventComboboxItem entries, and ALARM_ACTION and ALARM_OUTPUT values in CheckedListBox controls. One loop per control type would repeat itself, so I'll add a small Pick helper. It takes the control as a ListControl, finds the entry whose ToString equals the given text, and either ticks it in a CheckedListBox or sets SelectedIndex. The CheckedListBox test has to come before the plain selection, because a CheckedListBox is also a ListBox. A missing entry should fail with a clear "X is not in list" message instead of an index error. Matching on ToString assumes eventComboboxItem shows its visible text that way, so I still need to check that, along with the item names "VOLTS" and "Constant 1".

Order matters when filling the form. Changing cmbEventB rebuilds cmbItemB and resets it to index 0, and it shows numConstant only for CONST. So each category has to be picked before its item, and the constant set after CONST is chosen. GREATER has to be chosen so event B is in use at all. LOG leaves no trace in the rule text, so I'll assert descriptionLog on the read-back alarmFormat directly.

The test should pin the full rule text, "IF [ON RISE][BATTERY][VOLTS] > [Constant 12] THEN [Sound Buzzer for 5 Second(s)][Set AUX High]". That one string covers the modifier, operator, constant, buzzer duration from numMore and the output. The test should also check that readBack.constants[0] is 12, which proves the new "k" setting is both sent and read back. I'm inferring that "Constant 1" maps to slot 0. The existing user string, trigger and tracking assertions stay as they are.